Label justification and dock enums are named inconsistently across the UI code: some places use all-caps names, others use compass or sign-style names, and the axes share ambiguous names. The knowledge-base article item should follow the single agreed naming, so the UI code reads and compiles uniformly.

Today FKnowledgeBaseArticleScrollItem sets mDescriptionLabel.JustificationY to FNode.Sides.Negative and docks with FNode.InnerDock.Top. The Sides enum is being unified into one readable scheme. That scheme uses Left, Top and Bottom, splits centering into CenterX and CenterY, and drops the LEFT/TOP caps, Middle and the sign-style values. Once that lands, Negative probably no longer exists. For the vertical axis, "negative" meant the bottom edge, so I map it to Sides.Bottom. That keeps the label anchored the way it was, instead of switching it to Top as the wrapping labels in FAboutListItem use.

The dock call needs no behaviour change. Other items are also dropping the FNode prefix and writing InnerDock directly, since the item derives from a node type and the nested enum resolves unqualified. I do the same here for consistency. Other call sites elsewhere still need a sweep for the old names. A layout check should confirm the description label stays bottom-justified and docked to the top at cTextLabelWidth.